Looking up a virtual group by its name fails because the SQL query that returns patient IDs, male group names, results and the sex judgement is malformed. The select list has a stray fragment, so the database rejects the statement. The query needs to run again so the lookup returns its rows instead of an error.

The query string in sssSQL selects patientId twice, a rounded Result from SYSDBA.R_R_B, MaleGroupWoman from the second LIS_PersonPanel join, and a MaleGroupSex CASE expression. Between the Result subquery and c.MaleGroupName there is a leftover ",MaleGroupSex)," that references nothing and has an unbalanced closing parenthesis. That is a syntax error, so every call that builds this statement with EscapeSql(virtualname) fails at the database. The real MaleGroupSex column is defined later by the CASE expression, so the fragment is probably a remnant of editing that column.

The fix is to delete the fragment and leave the select list otherwise unchanged. I'm not rewriting it or merging the two LIS_PersonPanel joins, because the rest of the query looks intended and changing it would risk altering results. The joins, the WHERE on ZT_Name, and the CASE logic with CN_MoveToC stay as they are. A test should run the query against a known virtual group name and check that it executes and returns the expected columns, including MaleGroupSex exactly once.